Filters that mean "equals" are written inconsistently across the codebase. Some call sites use OperatorEnum.Equal and at least one uses a lowercase equal. All of them should use the single canonical equality operator name, so that code-list and role lookups keep compiling and behave the same way everywhere.

Here the role lookup builds a GFilter on FilterMzacros.role_ror with OperatorEnum.Equal against the role text, then calls GPapMzacros().GetData. The same pattern appears in the submission-type, exclusion-reason, order-state, contract-type, web-service history and document-type lookups, and in an admin list test. One of those uses OperatorEnum.equal instead. The operator member the filters should use is Equals, so every call site needs to move to OperatorEnum.Equals. Renaming them all in one pass is simpler than keeping aliases for the old spellings. I still need to check that GFilter's translation treats Equals as an exact match and not something looser.

The surrounding logic does not change. Each code-list lookup by text resolves a code only when the match is unique, and the role falls back when there are zero or several hits. I should search the whole solution for any remaining Equal or equal references, including tests. The existing admin test filtering ixs_vla on "VLA000000001" and checking detail_name should still pass. A useful addition would be a test showing a code lookup returns exactly one row for an exact key.